The Read override of this stream and the Write override of a related stream each carry an identical block that validates buffer, offset and count. The two copies can drift apart. We want one shared piece of validation, so that both methods keep exactly the same exceptions and messages.

Read currently checks its arguments inline. It throws ArgumentNullException when buffer is null and ArgumentOutOfRangeException when offset or count is negative. It throws ArgumentException("Invalid offset.") when buffer.Length - offset < count. The Write override in the related stream repeats these checks word for word. Any fix to one copy has to be made by hand in the other. The class that already holds the shared NotSupportedException for seeking and SetResponse is the natural home for a single protected static check that both overrides can call. I make it static because it uses no instance state.

The order of the checks matters and has to stay as it is. The null check comes before buffer.Length is read, and the count == 0 early return in Read still runs only after validation. A test should confirm that each bad input to Read and Write raises the same exception type, parameter name and message as before, and that a zero count with valid arguments still returns 0 from Read.